The mesh-combining tool for decorations and cars has several local names that say the wrong thing, which makes the code hard to review. The array of car object names is called `letters`. A variable named `value` is only ever zero but is used as an index, so it looks as if it could change. A material name is stored in `tempMesh`. A full distance from the origin is called `distanceX`, as if it were only an X offset. I want these names to say what they hold, with the tool's behaviour exactly as it is today.

`CombineCarChildren` walks a fixed array of car object names, finds each child with `transform.Find`, and combines its meshes. It then looks at the first child of `CombinedMeshs` to decide which combined part is the body. Later it copies the mesh and materials of one combined child onto `car_body`. In the coloring code further down, each child's distance from the world origin, or from `branchRoadBlock` on a branch, is divided by `roadDistance` or `roadBranchDistance` to get a colour percentage. The logic is fine. The names are what mislead.

`letters` holds car names such as "Alfa1800", so I rename it `carNames`. `tempMesh` holds `sharedMaterial.name` and is compared with "all10_CarBody", so it becomes `firstMaterialName`. `distanceX` is the magnitude of a position or of a difference vector, not an X component, so it becomes plain `distance`. I keep every use consistent: the `maxDistance` comparison and both percentage lines read the same variable as before.

`value` needs more care. It is declared as 0 right before the child-count check, and its only job is indexing `combinedChild.GetChild(value)` for the mesh and the materials. I could turn it into a named constant, but it never varies, so a name suggests a choice that doesn't exist. Writing `GetChild(0)` directly says what actually happens: the first remaining combined child is used. Before dropping the declaration I confirm that nothing in the else branch of the child-count check assigns to `value`. If something did, removing it would fail to compile rather than change behaviour silently, so the compiler also checks this.

I leave the comments about `maxDistance` never being reset and the shared palette materials being rewritten exactly as they are. This is a naming pass, and changing those behaviours belongs elsewhere. The same kind of cleanup goes into a few other scripts at the same time: a delegate field `d` becomes `callback`, `cha_index` becomes `linkIndex`, an out variable `list` becomes `group`, a counter `c` becomes `groupCount`, plus a stray line break in `logo.SetActive` and redundant float casts in `Point3.ToVector3`. None of these should change behaviour either. The casts only make the int-to-float conversion explicit, and that conversion happens implicitly anyway.

Since the goal is zero behavioural change, the main checks are that the project compiles and that every old identifier is gone from this method and the coloring loop. A useful test would run `CombineCarChildren` on a scene with the listed cars and assert three things. First, `car_body` ends up with the mesh and materials of the first combined child. Second, a non-body part is reparented under the body when there are two or more parts. Third, the colour percentages for a main-road mesh and a branch mesh come out the same as before.